During the tutorial's block lesson, the enemy's scripted hit lands about a full second after the attack starts. That is slightly too late for the tutorial's block windows, so a correct block can miss the timing. The hit should land within those windows.

Right now OnAttackPressed starts doAttack, which waits a flat 1 second, clears attack, and then, if BattleManager.InBattle, calls TakeHit(damage) on the party lead. The tutorial expects a held block to cover that hit. With the hit at exactly one second it probably sits on the edge of those windows or just past them, so the block lesson can fail even when the player holds block as instructed. The smallest fix is to bring the delay just under a second, to 0.95, rather than widening the tutorial's windows. Those windows are probably tuned to its prompts and fades, and I'd still want to look at them to confirm 0.95 falls inside. The "one in flight" guard and the InBattle check stay as they are.

I'll update the summary comment so it no longer says "about 1 s" and explains why the hit lands where it does. A test should run the first-run tutorial and check three things. A tap during "This enemy" gets hit. A held block leads to the "Blocking" text. After the final step, health is full and the save records InTutorial=False.